The launcher names the mutex ownership flag `startedByUser`, but the flag actually reports whether this process created the mutex, meaning whether it is the first running instance. The name misleads readers of the single-instance check. It should say what the flag really means, with no change in behaviour.

In the launcher's entry point, a named mutex is created with initial ownership. The name is "Local\\ValgardDesktop", or "Local\\ValgardDesktopQA" plus the port when `--qa` is present. The out parameter is stored in `startedByUser`. If that flag is false, the launcher shows the "already open" message box and returns. What the Mutex constructor reports through that parameter is whether the named mutex was newly created, which in practice means no other instance holds the mutex. It says nothing about who started the process. Someone reading `startedByUser` could think it separates user launches from automated or QA launches, and that is wrong.

I will rename the local to `firstInstance` at its declaration, at the out argument and in the `!` check. It is a local variable, so nothing outside this method should need to change. Behaviour stays identical. A test, if any, would only confirm that a second launch with the same mode still gets the message and exits.